When sections are computed for many bodies that share the same master and the same placement relative to it, every body recomputes the section plane in master space. This repeats the same work for each body in large assemblies and slows hatching. Bodies with an identical transform from their master should reuse one master-space section plane, so that the section is computed more cheaply.

Each body section is built from the cut plane and a nominal body. The body's master is fetched together with transFromMaster. To find the section, the cut plane has to be expressed in the master's coordinates. That takes sectionPlane.CreateTransformedCopy(transFromMaster.Inverse) unless the transform is the identity. When many instances of one master sit in the same placement, each one redoes this inverse and copy. Each then passes a new plane object to SectionManager.DemandPlanarSection, which probably also keeps any plane-keyed caching there from being shared.

I am adding a constructor overload that takes two ref parameters, knownTransFromMaster and knownMasterSectionPlane. The caller keeps them between bodies. The constructor computes a new master plane only when the cached plane is null or the transform differs from the known one, and it writes both values back for the next call. Otherwise the instance reuses the same plane object. I use ref parameters rather than a static cache so the reuse stays limited to the caller's loop, and nothing becomes stale across sections.

The rest of the setup matches what a body section needs: the cross-section casts, the hatch settings, tessellationQuality, the master change state, and the rendering cache built with transFromMaster. Callers that loop over bodies need to switch to this overload and start with a null plane. A test should check three things: equal transforms give back the same plane instance, a different transform replaces both values, and the section results match building each body on its own.